The assassin inventory screen still depends on the older Acier assassin, inventory and item types. It should work directly on the protocol's equipped-item records instead. From one, the screen needs to read which equipment slot it fills, read or clear what it holds, and get at the underlying item.

Today EquippedItem exposes only the protocol fields, `item` and the `_slot` number. The screen code still imports Acier.Assassins, Acier.Inventory and Acier.Items, probably for the slot and equippable notions it used before. I am dropping those imports, so the screen needs the same notions on the protocol class. Rather than wrap EquippedItem in a new adapter type, I add small read-through properties in the partial protocol class, next to the ones going onto Item. Category defers to Item.Category, which folds Blunt, Dagger, Polearm, TwoHanded and DualWield into Sword (EIC_Weapon_Melee). An empty slot reports EIC_Unknown, which is None, so a null item never throws. Payload returns the raw `_item`.

CurrentEquippable follows the screen's "slot while it holds something" idea. It returns the record itself, or null when the slot is empty. Assigning null clears `_item`. Assigning another record copies only its item and keeps this record's `_slot`. Tests should cover all of these cases: a null item, a dagger item mapping to the melee slot, and setting both null and another record.